The app is being run under Mono on non-Windows systems, and there the default drawings folder and the app images folder come out wrong. The folder paths end in a hard-coded backslash. These paths should resolve correctly on every platform so saving drawings and loading images works.

Right now defaultFolder and appPathImages are built by appending the literals "MyDrawings\" and "appimages\" to ApplicationBase. On Windows that gives a proper folder path. On a Unix-style filesystem the backslash is an ordinary filename character, not a separator. So the path names a file called something like "MyDrawings\" rather than a directory. Anything that later appends a file name to these folders breaks the same way.

I could switch to Path.Combine, as the wav paths elsewhere do. But callers here probably depend on the value ending in a separator, since the comment says plain concatenation is used. Path.Combine would drop that trailing separator. So I keep the concatenation on ApplicationBase, which already ends in a separator, and append Path.DirectorySeparatorChar after the folder name. The myDrawingsPath and tempFolderPath strings in the other file need the same treatment. A test should check that each path ends with the platform separator and contains no stray backslash on Unix.